Every branding property on LocalSettingHelper (product id and name, manufacturer, web site, contact details, icon) currently returns null, so anything that displays product identity gets nothing. These properties should report the product's configured values, and the icon should fall back to the built-in default, so that screens show real branding instead of empty text and a missing icon.

Right now each static property on LocalSettingHelper returns a private static field that starts as null, and nothing ever assigns those fields. The product and contact values already live in LocalConfigHelper, which other code uses too; for example, the new ModuleLicense check reads LocalConfigHelper.ProductId. I'll add a static constructor that copies ProductId, ProductName, Manufacturer, WebSite, ContactName and ContactValue from LocalConfigHelper. It will set productIcon through ConvertToIcon(null), which already falls back to the default icon. I prefer one constructor over a lazy lookup in every getter because the getters stay simple and the values are read once. BrandId, ProductIconPng and QrCode have no configured source, so they stay null. IsVS and IsJDK therefore probably keep returning false, since they compare BrandId with fixed strings.

The field initializers for brandId_vs and brandId_jdk run before the constructor body, so their order is fine. Any exception thrown while reading LocalConfigHelper would become a type-initialization failure, so that path still needs a look. I'll also update the header comment. Tests should check that each property equals its LocalConfigHelper value, that ProductIcon is not null, and that BrandId, ProductIconPng and QrCode stay null.